The OES coupler dirty check looks at the wrong coupler type. The method is meant to treat a cached OES coupler that differs from the current coupler as a pending change, but it tests for Otoscale, so OES changes can go unnoticed. Separately, the bone-conduction and UCL setters call target regeneration with an argument that does not fit the method, and these calls need to line up with it.

IsOESCouplerDirty returns true only when Session is non-null, Session.CachedCouplerType is CouplerTypes.Otoscale, and the cached type differs from Session.CouplerType. The name and the intent say OES, so I will match CouplerTypes.Oes and update the comment to agree. I keep the other two conditions as they are, so a null session or a cached value of another type still never counts as dirty. A test should set the cached type to Oes with a different current coupler and expect dirty. It should also cover Oes equal to the current coupler, and a non-OES cached type, and expect clean in both.

The UseBoneConduction and UseUCL setters both fire ReGenerateTargetsAsync(false, reduce50Percent: false) without awaiting it. The overload they call probably has no reduce50Percent parameter, since related call sites elsewhere are being aligned with their real signatures in the same way. I will drop the named argument and keep the positional false. The fire-and-forget behaviour stays as it is. If that overload does take such a parameter, I still need to confirm that its default is false.